In the chart legend, entries laid out side by side run into each other. Each entry's text ends exactly where the next entry's image begins, and the last entry in a row can sit flush against the area's right edge. There should be a small, consistent gap after each entry's text so that rows and columns read clearly.

In arrangeEntries, each entry's width is computed from the line height h. It is two lines for the image, a quarter line of gap, and the text width from MeasureString rounded up with Math.Ceiling. Nothing is reserved after the text. In horizontal mode the next entry starts right where the text stops. The wrap test, x + w > area.Right, therefore lets text reach the right edge exactly. I want a trailing quarter line as well. The simplest way is to reserve h / 2 in place of h / 4. That covers the gap before the text and the one after it. With integer division, h / 2 is not always exactly twice h / 4, but the difference is at most a pixel. The wider entries also make rows wrap a little sooner, and probably widen vertical columns too.

The summary above arrangeEntries needs to describe the trailing quarter line. The summary of GetContentSize says it adds border and padding. I believe it adds only the border, so I'll correct the summary, but I still need to confirm this against what the code adds. A test should check that adjacent entries in a row are separated by the trailing gap. It should also check that an entry wraps once its text plus that gap would pass area.Right.